The tick bar in the cashier UI puts its labels and longer ticks in the wrong places when the range does not start at zero. The labels read as offsets from the start of the range, not as real values. Multiples of 10 and 5 should be marked by the actual value they stand for, whatever Minimum is.

The rendering loop walks an index i and decides what to draw from i alone. A label plus the longest tick go where i % 10 == 0, and a tick that reaches y = 29 goes where i % 5 == 0. The label text is i.ToString(), and its left shift is two pixels per digit of i. That only matches the real scale when Minimum is zero. With a nonzero Minimum, the emphasized ticks fall on positions that are not round values, and the labels show offsets from the start instead of values. The position i stands for is Minimum + i, so I am computing everything from that sum: both modulo tests, the label string and the digit-count offset.

One edge case: if Minimum can be negative, C#'s % returns a negative remainder. The == 0 checks still hold for exact multiples. But a minus sign adds a character to the string, which makes the left shift a bit larger. That seems acceptable. A test should render with a Minimum such as 3 and confirm that the labels sit at 10, 20 and so on, with the 5-tick at 5 and 15. It should also confirm that a Minimum of zero gives the same output as before.